The application loads its extenders from a fixed list of registration type names, and several parts are not in that list. The soundstage editor for songs from the soundstage's own providers, the movie editor, the DVD editor's components (menu list, chapter list, menu overlay, tool bar, menu preview) and the editors' transport model are never registered at startup. As a result, those editors cannot be opened, and editors that need a transport model cannot get one. All of them should load along with the existing extenders.

The array in this file holds assembly-qualified type names, each in the form "Namespace.Type, Assembly" and followed by a comment with a number and a short description. The startup code probably resolves each string to a type, creates an instance and runs its registration. Any registration not in the list never runs. Today the list includes the extended soundstage editor, the inlay editor, the movie editor components, the base player and the media editor. It has no entry for the soundstage editor's own registration, the transport model, the movie editor or the DVD editor components. That is why these parts never come up.

I will add four entries in the same style. The soundstage editor sits next to the extended one. The transport model, movie editor and DVD editor components go after the media editor. The transport model's registration publishes ITransportModel and depends on nothing. Its comment says the movie, DVD and title editors require it. The soundstage editor's registration depends on IEditorModelManager and ISoundstageService. If the loader orders extenders by their declared dependencies, list position should not matter. If it follows the array order, the transport model must come before anything that asks for it. I still need to check which of these applies. The soundstage registration also publishes an array that holds one empty string, and I should confirm the loader accepts that. Every type and assembly name must match exactly, because one typo breaks the load silently or at startup.

Listing the extenders explicitly keeps this file consistent with how the others are registered, so I am not switching to scanning assemblies. A test should check that each of the four strings resolves to a type, that each Init returns Error.NoError, and that ITransportModel can be resolved before the movie and DVD editors need it.